The quest page keeps its list of completed quest IDs as untyped objects, so every use has to cast each entry back to an int. A wrong type would only fail at run time. The IDs should be typed as integers so that misuse is caught when compiling.

When claiming rewards, the page reads the first entry of CompleteIDs and casts it to int twice. The cast is needed once for GetQuestReward and once when the ID is queued in BackQuestID. The cast suggests CompleteIDs holds boxed values, probably a non-generic list. So anything could be added to it, and a mistake would only show up as a cast failure partway through the claim chain. I am making CompleteIDs a typed integer list, and then the casts can simply go. I am not adding more casts or checks at each use, because that only repeats the same weakness in more places.

The request order stays the same. Each success still recurses to the next ID, and only the first success starts the reward chain through IsGetOK. The declaration of CompleteIDs and every place that fills it or reads it still need a look, including the other files that change. A test should check that claiming several completed quests still sends them one at a time, in order, and queues each ID in BackQuestID.